The proforma invoice list uses enum member names that no longer match the shared domain enums. These are SalesTypeEnum.ProformaInvoice and StatusEnum.Completed. The same mismatch appears in other sales, purchase and dashboard pages. The page should filter, create and colour proforma invoices using the current domain vocabulary, so that it compiles and behaves correctly.

The proforma list takes a page of sales from the server and keeps only the rows whose SalesType is SalesTypeEnum.ProformaInvoice. The create button navigates to /sales/new, passing that value's integer as Type. The status chip shows Color.Success for StatusEnum.Completed, Warning for Draft and Error for Cancelled. The domain enums now use different names: SalesTypeEnum.Proforma and StatusEnum.Confirmed. So these references have to follow, in the same way the other pages are moving to TaxInvoice, PurchaseReturn, Confirmed and FullyPaid. I keep every mapping one-to-one and leave the page-size and count comments as they are.

The integer in the create URL has to match whatever value the sales form parses for Type. I should probably confirm that the form reads Proforma and not some old number. A test should check three things: a page with mixed sale types keeps only the Proforma rows, the create link carries (int)SalesTypeEnum.Proforma, and Confirmed maps to Success while unknown statuses fall back to Default.